Deleting comments misbehaves in two cases. If two deleted comments on a device start at the same time, joining the source fails instead of trimming the older comment. A stored comment that fully spans a new one is also never found as overlapping. Both cases should be handled so saved comment ranges come out right.

In `JoinSource`, deleted comments go into a `SortedList` keyed only by `FromTime` using `Add`. A second delete with the same start throws a duplicate-key error. So an old 08:00–13:00 comment with deletes at 08:00–10:00 and 08:00–12:00 breaks, when it should leave only 12:00–13:00. I key the list on the pair (FromTime, ToTime), which still sorts by start first, and assign through the indexer. A delete repeating an exact range then replaces the earlier entry instead of throwing. I keep a sorted collection rather than switching to a plain list because the rest of the loop probably relies on the ordering; that still needs a look.

The `GetComment` SQL matches a stored row T against an input S only when T.FromTime or T.ToTime falls inside S. A T that starts before S and ends after it slips through. Adding S.FromTime BETWEEN T.FromTime AND T.ToTime covers that containment case. Tests should check the shared-start scenario gives "old 12:00–13:00", and that the emitted query contains the new condition.